The owner's side of an ongoing rental has no end-to-end coverage on the phone. Today the tests stop around the handover photos. Nothing checks what the owner sees and does after that:
- delivering the car themselves or through a runner,
- watching the live rental,
- collecting the car or receiving it back by scanning the renter's QR,
- the return inspection, skipping it, and filing a report.

These screens drive rental status changes on the backend, so a regression can silently leave a rental stuck or closed too early. I want these owner flows pinned down by tests against the fake API.

Right now a booking helper, `Accepted`, builds an accepted rental with a start time, status and QR code. It has no way to say how the car is delivered or returned. Every owner screen after acceptance branches on those options: self-delivery versus a runner, self-collection versus the renter bringing it back. So the helper needs optional delivery and return arguments, defaulting to null, and it writes them to `DeliveryOption` and `ReturnOption`. Existing callers keep working unchanged.

`TakePhotos` currently hardcodes "tap Front" followed by exactly two "grant" steps. That bakes in a guess about how many permission prompts the device raises. The new flows also hit permissions: opening the QR scanner, and tapping the camera on the damage and report pages. Their prompt counts may differ. Rather than repeat a fixed count in each test, I'll write a small helper that keeps granting while the screen text starts with "== permission" and returns the first non-permission screen. `TakePhotos` then uses it after the first photo.

Reaching the ongoing rental is always the same three steps: switch role, view all rentals, pick the Perodua. Scanning is always typing into ScanText and tapping ScanButton. Both become one-liners so the tests read as the flow.

The tests follow the status machine.

- **Self-delivery.** At status 1 the owner should land on the delivery details page, which shows the renter's address. Confirming departure should move the rental to 4 and offer "I have arrived". That leads to the drop-off QR page showing the rental's QR code, and once the backend is at 5, Next goes to the car pictures page.
- **Runner delivery.** The status page should read "Finding runner", then "Runner found" at 2 and "Runner is coming" at 3. Each change is picked up by going back and refreshing, not by any push. The QR is also reachable from this page.
- **Live rental.** At 10 the session page shows the guest and no Proceed button. At 11 it shows the guest returning the car. A wrong QR must say "Invalid QR code" and leave the status at 11. The right one moves to 13 and opens the damages page.
- **Self-collection.** Answering No on the retrieve confirmation should return to the pickup page. Confirming, then scanning, should reach 13 and the damages page.

The inspection and report cases carry the subtle edges:

- **End session.** The button must be disabled until a damage photo exists. Confirming then sets status 15 and request status 3, and stores one damaged photo moment with a single photo.
- **Skip.** Skipping at 13 still shows the end-session page. But the rental stays at 13 with request status 1, because the renter's drop-off photos are not in yet. Cancel on the skip prompt must return to the damages page.
- **Report.** With no description it must refuse and store no complaint. With a description and photo it stores exactly one complaint for that rental, with the text and one photo URL, and flags the rental as owner-reported.

Other pieces probably need work alongside this. The fake API state needs a complaints collection and photo moments that carry the damage flag. The device host needs the scan-text entry and the "answer" command. The backend stub must refuse a mismatched QR without touching the status. I'll check each of these against what the host and server already support.